The simulated-hardware device tests, among them the DPGram test, build a simulated Titan through TitanHwCreator and run a measurement without first saying where program data should come from. The simulated measurements probably read their replay or configuration data from the program-data location. So these tests depend on whatever that location happens to be on the machine running them, and they can fail or behave differently from one machine to another. Each of these tests should run against the test simulation data folder, and that setting should be restored once the test finishes.

Right now SimulatedDpGramFindsTheDpAndEnds creates the simulated hardware and connects it. It sets F2F1Ratio, L1, L1L2Relation, MaxTestTime and SimulationPass and adds one DPGramPoint at 2000 Hz. Then it counts DataReady frames and waits up to 25000 ms for EndMeasurement, expecting more than 5 frames and ShutDownShown. Nothing in the test fixes the program-data location. The simulation probably resolves its data from a process-wide setting, which makes the outcome depend on the environment and maybe on whichever test ran before it.

I will wrap the whole test body in a using block around a new ProgramData(Simulation.DataFolder). That scope is disposable, so the previous location is probably restored even when an assertion throws. That cleanup is why I prefer the scope to setting a global once in a constructor or fixture. The tymp, reflex, wideband tymp and ABRIS tests need the same wrapping so that every simulated device test is consistent. Everything, including hardware creation and Connect, goes inside the scope, because connecting may already read simulation data.

One edge case still needs a look. The scope is probably process-wide state, and xUnit can run test classes in parallel. If these tests run concurrently, they could overlap on that setting, so I should check the collection or parallelization settings. The assertions themselves stay the same: the frame count above 5, the ShutDownShown status and the 25000 ms timeout should now pass whatever the machine's own program-data setup is.